In the loop that builds the new adapter channel map from the grid, two locals have vague names, `list` and `text`. A reader cannot tell that one holds the elements for a single channel and the other the raw signal string from the signal column. The names should say what they hold. Behaviour must not change.

For each row up to `_listMap.Count`, the loop reads the signal cell of `dataGridViewMap` into a string. It splits that string on commas and spaces, with empty entries removed. Each token is parsed as an int and looked up in `dicElement`. If a token is not a number or is not a key, a MessageBox with `Resource.error` is shown and the method returns. Otherwise a clone of the matching element is added to a per-row list, and that list is appended to `listNew`. The code is correct. The trouble is only the naming: `list` sits right next to `listNew` and `_listMap`, and `text` says nothing about what the cell holds.

I rename the per-row list to `listChlElements` and the cell string to `strSignals`. This matches the prefix style the file already uses, such as `listNew` and `dicElement`. Both are locals scoped to the loop body, so no code elsewhere depends on them. The split characters, the validation, the early return and the cloning all stay the same. An existing test of the map-building path should still pass unchanged, and nothing new needs pinning down.